The settings classes (AppSettings, UserSettings) now sit in the Tools namespace, so every bare reference from code in the AlraLio namespaces no longer resolves. Code that reads the default baud rate, log paths and GNSS strings has to point at the moved types again so the project builds.

This class seeds current_baudrate from AppSettings.Settings.User.DefaultBaudRate. It reads that value in the field initializer and again in case 0 of the switch in SelectBaudRate. Both references are unqualified. The settings types now live under Tools, so inside namespace AlraLio the name AppSettings no longer resolves on its own. I could add a using directive, or I could qualify each use as Tools.AppSettings. The other files that reference these types are getting explicit qualification, including the field type Tools.UserSettings in TPositionAccuracy. I'm following that pattern here for consistency, and it also keeps a local name from being shadowed by accident.

Behaviour shouldn't change. The starting speed still comes from the user's DefaultBaudRate, and SelectBaudRate's first call still reassigns it and advances current_baudrate_idx. Anything else that references these types still needs a look, because every remaining unqualified reference will fail to compile. The main check is a build. A useful test would confirm that the first SelectBaudRate call still yields the configured default.